The DIP upload, payload-building and page-view routines in this HLJ YX DIP module are hard to follow because most locals have meaningless names such as str, num, text, value2, obj2, list3, dictionary2 and text2. Anyone checking why a record failed, how PATIENT_KEY is formed or which URL gets opened has to track what each placeholder holds. Give these locals names that say what they carry, so the code reads on its own. Nothing the user or the insurance service sees may change: payloads, messages, alerts, log entries and counts must stay exactly as they are.

Three methods carry most of the confusion. The batch upload loop builds a URL in str and counts successes in num. It collects failure lines in text. It keeps the serialized request in value2 and the patient id in value, and the dictionary from BuildUploadData sits in obj2. BuildUploadData reads SIUPLOAD_ID into text and fills list, list2, list3 and list4 for diagnoses, surgeries, fee items and patient keys. It uses dictionary2 and dictionary3 as the code-to-type and type-to-name maps. The view handler holds its request object in obj2, the response in text and the page address in text2. The logic is fine. Only the names hide what each value is for.

I'm doing a rename only, with no restructuring. The code suggests bigger changes, like pulling the two register-type maps into static fields, sharing one HttpClient, or merging the two request paths. Each of those could change behavior or timing, and that would make review harder. Keeping every statement in place means a reviewer only has to confirm that each new name is used wherever the old one was and nowhere else. So I'm leaving `obj`, `dictionary`, `item`, `jObject` and the exception variables as they are.

The names follow the payload. The lists become diagInfoList, operInfoList, feeInfoList and patientKeyList, matching the DiagInfo, OperInfo, ZyFeeinfoList and ZyPatkeyList keys they fill. The maps become registerTypeCodes and registerTypeNames because they feed REGISTER_TYPECODE and REGISTER_TYPENAME. SIUPLOAD_ID goes into uploadId, since it prefixes both SAVEPICKUPPEOPLEBACK_ID and PATIENT_KEY. The surgery flag becomes operCode because it is written under OPER_CODE, even though it really acts as a first-surgery flag. The diagnosis flag becomes mainFlagValue so it doesn't clash with the existing mainFlag bool.

The new names must not collide with existing ones. In the batch loop, `content` already holds the response string, so the HttpContent instance can't take that name and becomes httpContent. In the view handler, `content` is the HttpContent and the response string becomes responseText. This leaves `content` meaning different things in the two methods, which is awkward but outside this rename. The surgery lambda captures mainFlag and operInfoList. A rename doesn't change what it captures, and the reset of mainFlag before ForEach stays where it is. requestUrl already exists in the view handler, so the batch URL takes plain `url` to avoid any confusion, even though they are in separate methods. The existing comments mention values and behavior, not variable names, so they need no edits.

Nothing else has to change. All the renamed identifiers are method locals, so callers, events such as OnShowMessageEvent and OnGetRequestDataEvent, and YBLogger.Log see the same arguments in the same order. The format strings for the progress text, the failure summary and the totals message keep their wording, with only the interpolated variable renamed. The check that count equals successes plus ignored keeps its exact form.

A test for this should pin down that behavior is identical. For a fixed YBUploadCostDetail, BuildUploadData should produce the same dictionary as before. That means MAIN_FLAG is "1" only on the first "01" or "1" diagnosis and OPER_CODE is "1" only on the first surgery. A "504" entry with SIUPLOAD_ID "A1" should still give PATIENT_KEY "A1=05". For the batch path, a stubbed endpoint returning mixed result codes should give the same success count, failure text and summary choice. The logger should still receive the URL, the request JSON and the response, with nulls for ignored records.